The booking service's departure listing and its "cancel the rest of this repeat" lookup still follow the old booking lifecycle. Bookings now move through Reserved, Confirmed, CheckedIn and CheckedOut, and new series bookings start as Confirmed. Both queries should match that. A departure's seat count should include every live booking on that sailing, and cancelling a series should pick up later bookings that are still Reserved or Confirmed. Departures should be ordered by start time, and the listing should use the name the service interface expects.

Today the departures method makes one scan of a resource's bookings for the day. It keeps rows whose status is Booked, CheckedIn or Completed, groups them per sailing, and orders the result by DepartureTime. The series helper further down picks later bookings in the same series. Each must be after the anchor's check-in, on or after the business day's date, and have no sales invoice, and it also requires status Booked. Those status names and the DepartureTime property belong to the old model. The status enum now uses Reserved, Confirmed, CheckedIn and CheckedOut, and creation writes Confirmed. So these queries probably no longer compile, and even where they do, they would miss most real bookings.

For the departure count, a seat is taken by anything not cancelled or a no-show. That means Reserved and Confirmed (both still open), CheckedIn, and CheckedOut, which replaces the old Completed. Leaving Reserved out would under-count and let a sailing look freer than it is. For the series lookup, "still open" now means Reserved or Confirmed. A checked-in booking has already started and must not be swept up by a cancel. I'll update the comment to match. The ordering key becomes StartTime, following the DTO. The method becomes DeparturesAsync to match the interface, so I need to check callers and the endpoint that uses it.

Tests should cover several things. Reserved, Confirmed, CheckedIn and CheckedOut bookings on a departure all count toward its units and seats. Cancelled and no-show bookings do not. Departures come back in start-time order. The series lookup returns later Reserved and Confirmed bookings, but not CheckedIn, invoiced or past ones, and never the anchor itself.